In getwave, the counter that picks the capture device is named inputCount, yet it counts output devices too, because it is really a position in AudioDevices. The name misleads readers. The devicename temporary and its null fallback also add noise. Make the code read clearly without changing which device is selected.

getwave walks AudioDevices and bumps inputCount for every device before the selected one. Non-capture devices get skipped and still counted. Capture devices are counted while toUse is decremented, and the loop breaks when toUse hits zero. So the number ends up as an index into the whole AudioDevices list, not a count of inputs, and the existing comment already says as much with its [output, input] example. Calling it inputCount suggests the opposite. I'll rename it to deviceIndex so the name matches the comment and the AudioDevices[...] lookup.

The devicename local is only used once, for the SELECTED: line, so I'll inline selectedDevice.FriendlyName into the Console.WriteLine. Dropping the ?? "" fallback doesn't change the output: concatenating a null string onto "SELECTED:" already produces "SELECTED:" in C#. The loop logic stays the same, and so does the WasapiCapture construction. Selection behaviour is unchanged, so the thing worth pinning is a mixed [output, input] list where toUse 0 should still resolve to index 1.